The export code checks purchased meter options and processing modes against several enum and mask types that overlap. Depending on the exporter, the same bits appear as MeterFeature, PurOptionsMask, PurOptions, OptionBitMasks or PurchaseOptionFlag, each with its own member names. This makes the exporters hard to read and easy to get wrong when a bit is added or renamed. Every exporter should test the purchased-option bits through one shared set of names, and the marine-mammal processing states should use clearer names. The exported output must not change.

In the SLM spreadsheet export, Record.PurOptions is tested against MeterFeature.GPS, MeterFeature.OBA and MeterFeature.OCT. The GPS check gates the latitude, longitude and elevation rows, together with GPSControl not being GPSC_Off. The OBA/OCT check gates the OBA range row. Other exporters test the same field through their own flag types. One of them already uses PurchasedOption with HasFlag, and its audio member is named audioClip. The problem is naming, not logic. When there are several parallel descriptions of one bitfield, nothing guarantees they agree.

I'll use PurchasedOption as the single type everywhere, with member names like Gps, FullOctave, ThirdOctave, Audio, Dose, Weather and QcTonality. Each mask check except the audio HasFlag one casts to uint and keeps the existing "> 0" test, so every condition keeps its shape. I'm not adding a helper method. The per-file rename is smaller and easier to review.

For _marineMammalsMethod, ProcessingType.Off becomes NotEnabled and Impulse becomes SingleStrikeEvents, because the new names describe the states better. The riskiest part is that every new name has to keep the numeric value of the one it replaces. OBA must be full octave, OCT must be third octave, and the old CorrectedDba mask, which probably corresponds to QcTonality, must hit the same bit. I still need to check those mappings against the enum definitions. Some related enum values elsewhere are being renamed too, such as WeightingNdx.Z and the DetectorSelect_t and PropObaSetting_t members, and those also need to keep their values.

A test should build records with each option bit set and cleared, and with GPS on and off. It should then compare the rows produced with the rows produced before the rename, including the marine-mammal section in both states.